When a company is imported by its certificate, the import finds the company's tax connection parameters: email, Order 693 GUID and the list of routes by KPP and tax office code. The tax card that opens for the import does not use them. The connection shows only what was loaded, and the user has to retype what the server already returned. The card opened for an import should start with those parameters filled in, with one route marked as the main one. Saving should then keep the connection that was found. If the import found nothing, or hit an error, the connection should stay as it was loaded.

Right now `Setup` takes the `CompanyForEditLoadedEvent`, builds the certificate box and calls `SetEditableConnection`, which loads the connection and sets the accountant certificate thumbprint. After that it fills the route list on the UI thread. It never looks at `parameters.IsImport`, so the import activity the connection importer ran goes unused, even though its `TaxConnectionParams` hold what the server returned. That is why an imported company ends up with an empty tax connection.

I'll add a protected `SetParamsImport(ZendatraConnectionParams)` and call it right after `SetEditableConnection`. The call happens only when `IsImport` is set and `_connectionImporter.ImportActivity` casts to `ITaxConnectionImportActivity`. Putting the call before the UI-thread route fill should let the bound route list already contain the imported routes, but I should check that the fill reads from `_editableConnection.Routes`. The method returns early on null params or `HasError`. Otherwise it copies Email and Order693Guid and adds each route through `AddRoute(route.Kpp, route.TaxCode)`. A route is flagged `IsMain` only if no route on the connection is main yet, so the first imported route becomes main when none was. If the loaded connection already has a main route, the imported ones stay secondary, and an empty route list just leaves the routes unchanged. Finally it sets `ConnectionIsNeeded = true` so saving persists the connection. I'm deliberately not clearing existing routes. What happens to a KPP that is already there depends on `AddRoute`'s behaviour, and I still need to look at that. I need the `LogicLayer.Entities` using for the params type.

The test should drive the real company importer with a fake info service that returns an abonent with two routes. It should open the tax card for the import and check that the saved connection has the email and both routes, with the first route as the only main one.